On the assign-user screen, turning on "show assigned users only" can fail: the grid is data-bound and cannot hide the row the cursor is on. Ticks also do not round-trip reliably. A user ticked in the grid may not be saved as granted, and the existing grants loaded from C009 may not show as ticks. The filter should work whatever row is current, and ticked users should be saved. The count should show only the ticked users.

Today the assigned-only branch loops over dgvUser and sets Rows(i).Visible = False for each row whose "chk" cell compares equal to 0. A bound DataGridView refuses to hide its current row, so the filter can throw when the current row is unticked. The ticks are also set as the integer 1 when loading grants from Rs. Save tests Value = 1. If the column is a checkbox holding Booleans, a tick made by clicking becomes True. In Visual Basic True converts to -1, so it probably never equals 1, and that grant is not inserted.

Instead of hiding rows, I will delete unticked rows from ds.Tables(0). I loop from the last row down to 0 so the indices of rows not yet visited stay the same. This assumes grid row i and table row i match, which holds only while the view is unsorted, so that needs a look. I will set and compare ticks as True everywhere. Unticked cells that are Nothing still compare as 0, so they are dropped too. The comment in the save routine has to change. Rows dropped by the filter are no longer in RowCount, so they are not saved and their rights stay as they are. frmAssignFunc needs the same treatment, with the tick values, the reverse delete loop, and its Save check.

Tests should switch the filter on while an unticked row is current and expect no error. iCounter should equal only the ticked users. Ticking a row through the grid and saving should write a permitted 'Y' row to C009. Saving while filtered should leave the dropped users' rights untouched.